The key bindings screen still passes a left-alignment flag to its action description labels and binding buttons, which no longer fits the reworked GUI flag set. The screen should build and show each action's description and binding buttons correctly.

Today each game action gets a description label built with AutoSize plus AlignLeft, its text looked up as "game_action_" plus the lower-cased enum name. createBindingButton builds a small button with AlignLeft plus Color. The GUI flags are being reworked across the project: other screens move from NoWrap, AutoWidth, VCentered and WordWrap/AlignMiddle to AutoSize and CenterVertically. AlignLeft is probably no longer supported the same way, so these call sites need updating along with the rest.

I can't find an obvious replacement flag here, so I'll simply drop AlignLeft. That keeps AutoSize on the label and Color on the button. The placement of the cells should then come from mBindingsLayout, and the text colours stay as they are. One risk needs a look: if the button's default text alignment is centred, the binding text may shift. A check of this screen should confirm three things. Every GameAction still shows its description. The label and button keep their colours. The alignment still looks acceptable after the flag is gone.